Several of the MelvaTec front-end test fixtures each carry their own private copy of the same message-pumping helper, and some also duplicate the code that launches the CalneRix service or reads a message box's text. One fixture even reaches the service launcher through reflection. The copies are easy to let drift apart. I want a single shared helper used by every fixture, with timing behaviour unchanged, so the tests stay consistent and easier to maintain.

In this fixture, a private static Pump(int milliseconds) starts a Stopwatch, then calls Application.DoEvents and Thread.Sleep(10) in a do-while loop until the elapsed time reaches the requested milliseconds. Because it is a do-while, it always pumps at least once. It is called after showing the main form, around the minimise/restore check, and after firing the options menu's OnClick through reflection. The same body appears word for word in the other front-end fixtures. So the problem is duplication, not a bug. I'll delete this copy and call FrontEndTests.Pump at each site. FrontEndTests probably already holds the same body, but I still need to check that it is static and visible to the other fixtures, and that its loop matches exactly, so the waits don't change. I prefer one copy in an existing fixture over a new utility class, which would add a file for a few lines.

The sibling fixtures get the same treatment. Their WaitUntil loops and menu-click helpers should delegate to the shared Pump, and the data-input fixture's MessageText should move to FrontEndTests as well. ServiceTests.StartService becomes internal, so the fixtures that build their own ProcessStartInfo can call it directly, and the reflection lookup goes away. In this file, Thread is still used for the initial sleep. Stopwatch may no longer be needed here, so the using directives need a look. No new test is needed. The existing UI tests, including the tray minimise check, should pass unchanged, which confirms the shared helper keeps the timing.